On the PTxx Flex models, the temperature unit choice is not exposed as the unit selection that groups and converters read. Their values therefore cannot follow the user's Celsius, Fahrenheit or Kelvin choice. The Flex models should provide that selection from the unit variable they already use, defaulting to Celsius, as the IO-Link models do.

PTxxFlexDeviceModelBase.AttachParameters already attaches a parameter with three DeviceStateWithProperties states: 13 for Celsius, 14 for Fahrenheit, 29 for Kelvin, each with factor 1 and offset 0, and default state 13. The groups and converters probably look up a UnitSelectionStateParameter to know the active unit, and nothing on the Flex models supplies one. The IO-Link base is gaining one over V_DisplayControlValues sub-index 1. For the Flex models, I attach a UnitSelectionStateParameter bound to V_UnitTemperature at sub-index 273. It uses the same three codes mapped to the same units and the same default of 13, so both parameters read one device variable and cannot disagree. This needs the MeasurementValues namespace imported.

I am not going to teach the existing parameter to answer unit lookups. The shared consumers expect the dedicated type, and the IO-Link side uses that too. Codes outside 13, 14 and 29 have no state, and how the selection behaves on such a code still needs a look. A test should pin down that each code resolves to its unit and that the default state is 13.